The main form's controls have meaningless or misleading names. The folder tree is called FileSpltr and the result tree is MyOptionsFreezer, and other controls are named gt, hb, ie and so on. That makes the form, its loaders and the UI tests hard to read and maintain. Each control should have a name that says what it is.

TreeForm moves nodes onto the main form. It copies LeftTree's nodes into p2.FileSpltr and RightTree's into p2.MyOptionsFreezer. Going by the tests and the loader, FileSpltr is the tree of folders in the loaded file, and MyOptionsFreezer is the tree that shows the split results. Neither name says that. The same goes for the two-letter fields like gt, hc, ie and ga. The behaviour is fine. The problem is readability, so this is a pure rename: FolderTree, ResultTree, WholeFileSizeBox, WholeFileOption, OpenButton, SourceFileDialog and the rest.

Since these are fields on MainForm, every reference has to change with them, or the build breaks. That includes this method, PstLoader, the designer code, and the ResultTests and SplitTests UI tests. I'll grep for each old name to be sure nothing is left. Behaviour stays the same here: the node copy and clear order doesn't change. The existing tests, with their references renamed, should pass unchanged. That confirms the rename didn't swap any controls, for example by confusing the left and right trees.